The application only works with a receiver at one fixed network address, because that address is written straight into every place that pings the device before sending commands or starting a scan. If a site uses a receiver at any other address, every handler loops forever waiting for a ping that never succeeds, and the UI freezes. We want the device address to be configurable, so one build can be pointed at whichever receiver is installed. Every tab and every handler that waits on the device should use that same configured address.

Right now each tab handler pings the device before it talks to it. It calls ping_at.Send with a literal address and then spins in a while loop until DonenCevap.Status equals IPStatus.Success. Some copies of this wait run directly, with no try/catch and a Thread.Sleep(500) before them. Others wrap the first Send in a try/catch and sleep 10 ms between retries. All of them share one flaw: the target address is a string literal repeated in dozens of places across several partial Form1 files. Nothing can reach a receiver at any other address, and if that address is wrong the loop never exits.

The obvious shortcut is a single const string field on Form1 that everything references. That only moves the literal, and a recompile is still needed for each site. Reading the address from application settings, as Properties.Settings.Default.cihaz_ip, lets it be changed in the config file without rebuilding. It also fits how the rest of the project probably stores persistent options. So I am adding a cihaz_ip setting, defaulting to the current address so behaviour is unchanged out of the box, and replacing every literal with it. I am not changing the loop logic itself. That keeps this change narrow.

Other things need touching too. Several partial Form1 files declare their own DonenCevap, ping_at, Receivers and state fields such as veri_sifirla or alici_numarasi. Those clash once the partial classes are compiled together, so the duplicates should go and one declaration should remain. One file also needs its own sifre instance, sfr3. I still need to grep the whole project for any leftover copy of the literal, including in files I am not otherwise touching.

Edge cases: an empty or malformed cihaz_ip makes Send throw. Where the first call is in a try/catch, DonenCevap may then be null or stale when the loop reads it. A test should check that every ping goes to the configured value and that changing the setting redirects all handlers.